Flood fill with a bounding rectangle that does not start at the image origin fills the wrong area. The working copy is taken from and written back to the wrong place. The region-limited fill also misbehaves under libgdiplus, and the fill never reaches column 0. Fills should stay inside the given rectangle (and region), with the rectangle's corner as the origin.

Today the rectangle-bounded FloodFill copies the source with DrawImage(image, boundingRect, 0, 0, w, h). That places the image's top-left into the rectangle's position on the working bitmap instead of pulling the rectangle's contents out. The write-back then draws the working bitmap at 0,0. So any rectangle with a nonzero X or Y fills the wrong pixels. I'll copy from boundingRect.X/Y into a 0-based destination and draw back at boundingRect.X/Y. The point and the region are both in working-bitmap coordinates. In the region variant, the write-back clip therefore needs a TranslateTransform by the rectangle's offset before SetClip. Separately, CombineMode.Xor with a path region fails under libgdiplus. Exclude gives the same effect here: it paints everything outside the region in a non-fill colour. The span scan in the fill code also stops at l <= 0, so column 0 is never filled. That check should be l < 0.

A test should cover several cases. On a ring with rectangle (10,10,10,10) and seed (0,0), a pixel inside gets filled while (2,2) stays transparent. A blank 20×20 fill should return the full rectangle and colour (0,5). An ellipse region should fill its centre but leave (6,6) untouched.